Nothing checks the path where a player starts a quest by talking to an NPC. If the dialog's quest step stops working, for example the quest never reaches the started state or is missing from the quest journal's order, no test fails. We want an end-to-end test: greet an NPC whose dialog starts a quest, and confirm that the quest is started and is the only entry in the quest order, with no errors raised.

The existing tests cover maps, weather, music and the cellar gate. Starting a quest from conversation is not covered end to end. The pieces exist: NPCTests.StartWithNPC builds a world with one NPC, QuestTests.MakeQuest makes quest data, and a DialogFlowGraph can carry an AttachedQuest with a SetQuestStateNode. I'll reuse these instead of calling QuestManager directly. Calling the manager directly would skip the thing I want to check, which is that the dialog graph drives the state change.

The setup ships a quest "rats" and a graph whose greeting node connects to a SetQuestStateNode set to started. The graph is attached to the NPC through data.characterGraphs. Before any interaction I assert that the quest is not yet started. Otherwise the test could pass without the dialog doing anything. Then I simulate pressing E, run the player loop, click the dialog panel to advance past the greeting, and run the loop again. After that I check NoErrors, that the state is started, and that QuestManager.Instance.QuestOrder is exactly { "rats" }. The last check catches the case where the quest is added to the order twice or not at all. The only other edit in this change is removing a trailing blank line from another source file.